Generating the product template data currently has two problems. First, when the product web service call fails or returns no data, the routine carries on and tries to parse an empty result. Second, every downloaded resource is added to the user's own default special list and saved there, so template material ends up mixed into the user's topics. Also, the level name used when locating each resource's dat files is never worked out per detail entry. I want template generation to stop cleanly on a failed fetch, to keep templates out of the user's list, and to resolve the level correctly.

Right now the routine calls `ProductGetByProID` and passes `ds` straight to `Resource.ParseDataset` without checking `webState`. If the call fails or `ds` stays null, parsing fails or silently yields garbage. The simplest fix is to return early unless the state is `Success` and `ds` is non-null. There is nothing to recover here; a half-built template is worse than none.

In `Exedat`, each resource is passed to `alriZoList.SpecialList.AddResource` and then `alriZoList.SpecialList.Save(sTemp)`. That shared list is the user's default special list, so templates leak into it and it gets saved to the template path. I'll build a local `SpecialList` once, before the loop, add each resource to it and save that one to `sTemp`. It is never attached to the user's list. I'm keeping the save inside the loop as it is now, so a partial run still leaves what was saved so far. I'd also rather not clear and restore the global list: that is fragile if something throws in the middle.

Inside the detail loop, `LevelName` decides which path branch is taken, but its value at that point comes from outside the loop. I'll resolve it per detail with `Pro_Level.GetLevel(ProductLevel, ProLevelID)`, using an empty string when no level matches so the existing `string.Empty` branch still applies. Tests should check three things: a failed or null fetch returns without touching any list; the user's `alriZoList.SpecialList` is unchanged after generation; and details with and without a matching level end up with the right dat paths.